Sending mail leaves the message object, the SMTP client and the IMAP client undisposed on every call, so sockets and streams linger until the garbage collector gets to them. Each of these should be released deterministically when sending finishes, including on errors.

The send routine builds a MimeMessage, creates an SmtpClient with a 10000 ms timeout, and, when a copy goes to the sent folder, creates an ImapClient that connects over SSL, authenticates and opens the Inbox. None of these objects is disposed. All three are disposable in MailKit/MimeKit and hold network connections or streams, so every call leaks resources until finalization. On the exception path inside the try block that returns "ERR:", nothing cleans them up either.

I'll switch each declaration to a C# using declaration. That way disposal runs at the end of the enclosing scope without adding nested blocks. It covers the early returns and the catch path too, and the control flow stays the same. An explicit Disconnect call may still be wanted before disposal so the server sees a clean QUIT or LOGOUT. That needs a look, because disposing alone closes the socket without a polite logout. The message must not be used after the client scope ends, which seems fine here. A test should check that repeated sends, including ones where IMAP fails after SMTP succeeded, leave no open connections behind.